Two things go wrong during a shot. If I press Pause while a shot is under way and then press Play, the shot never finishes: the game drops back to standby, so the seven bricks never clear and the goal counter stays put. Also, on a fast machine, when a brick is still gliding back to the top after a shot with nowhere to land, shooting it again makes it end up in the wrong place. Pause and Play should resume exactly where play was, and a new shot should always win over an old glide.

Pause sets gameState to pause and Play sets it straight back to standby, whatever was happening before. So a shot that was between its click and its landing loses the state that drives it, and its clearing never happens. The cleanest answer is for Pause to remember the interrupted state and for Play to restore it, starting from standby so that a Play without a prior Pause still behaves as before. Hard-coding extra cases in Play would miss drags and any other state I haven't thought of.

The glide bug is in the brick's movement: each move starts a new SmoothMovement coroutine and stores it in moveAction, but never stops the one already running. The brick can report standby while its glide back to the top is still moving it, so a second shot starts a second coroutine and the two fight over the position. Stopping the old moveAction before starting the new one makes the latest target win. I prefer that to refusing input until the glide ends, which would make the game feel unresponsive on slow frames and still leave the race on fast ones.

For tests, PlayAndClearSeven needs a way to run commands between the shot and the wait, so one test can press Pause and then Play mid-shot and check that the goal text reads 11 before the restart resets it to 0. The glide test has to drive frames by hand with a tiny step, so that each glide spans many frames: shoot next to the bottom row so the brick heads back up, wait until it reports standby, click it where it currently is, aim at row 5, let it settle, and assert the same brick sits at column 2, row 1.